The periodic status line in the speed-up effect test loop prints the speed-up flag as a bare True/False right after the tank speed value. It reads as if it belonged to the speed figure. Label that value so the log shows plainly which state is being reported.

Every 30 frames the loop writes a line with the time, `speedUp.touchaddforce.tankspd`, `speedUp.touchaddforce.is_speedup`, the effect state and the plane's y position. The speed value and the boolean are printed next to each other after a single "speed" label. The output looks like "speed 12 True", and whoever reads the log has to guess that the True/False is the `is_speedup` flag. The other fields already carry labels, such as "effect" and "flying y", so this one is the odd one out.

The smallest fix is to put an `is_speedup` label in front of the boolean inside the same interpolated string. I'm not restructuring the line or splitting it into several writes, because the rest of the format and the reset of `flips` stay as they are. This is output text only, so behaviour doesn't change. Anything that parses this log by exact text would probably need a look, but a quick rerun should show the new label on each 30-frame line.